The summary comment on SARPTraceData no longer helps. It talks about SigState logging, and it compares the class to "the other file" without saying which file that is. It should simply say what one record holds. RecordOut is also hard to read because of stacked casts and a copy loop that does nothing. I want both tidied up. The binary record layout must stay byte-for-byte identical, because other code reads these records back.

The current class comment describes SARPTraceData as a SigState-related pass/fail structure logged with each SigState change. It also contrasts it with "the other file," which is unclear. I'll replace it with a plain description of one recorded trace: its ID, its state record ID, a time stamp, the sweep status flags and the TheTrace values. In RecordOut, most of the casts are noise. The casts on TimeStamp to Int64, the bools to Boolean and ResultSweepTime to Double matter only if those members do not already have exactly those types. The float loop variable is cast to float and copied into a second local before writing, so the value can be written directly.

The real risk is overload resolution on BinaryWriter.Write. Dropping a cast changes nothing only when the member's declared type already matches. I need to confirm that TimeStamp is a long, ResultSweepTime a double, and both flags bool. The bare pad0 write is the one I'm least sure of. It must resolve to a 4-byte write, so pad0 has to be a 32-bit integer. It is also written once as UInt32 and twice as SByte, and those explicit casts stay. The comment says ResultSweepTime starts at offset 24, and that depends on this padding. A test should write a record with known values and compare the bytes against the expected layout. It should check the 24-byte header before ResultSweepTime and the float trace that follows.